The image list control has misspelled public properties, SelctedIndex and SelctedImage, along with a private helper named DrawSelectedBoarder. Anyone using the control runs into these misspellings in the designer and in IntelliSense. Rename them to the correct spelling so the public API reads properly.

Today the control exposes SelctedIndex and SelctedImage under the "Custom" category. They appear in the property grid, in designer-generated code and in callers. The private DrawSelectedBoarder draws the highlight on the selected cell. The paint handler calls it after the images so the border lands on top. The names are simple typos. I could keep the old names as obsolete aliases. But the callers I know of are in this codebase: the skin dialog's image-tab logic, its SelectedIndexChanged handler, its designer initializer that sets the index to -1, and the tests. So a plain rename is cleaner than carrying both spellings.

Every reference has to move with the rename, including the designer file. If it doesn't, that form fails to compile or load. I should still search the project for any other users of the old names. Behaviour stays the same. The tests only need to switch to the new names while keeping their assertions: index 0 after pressing the first cell, no change on an empty cell, and a null image after Images is replaced.